After leaving the store and loading another level, opening the store again misbehaves. The controller from the earlier scene keeps reacting to store button clicks, and money changes, after it has been destroyed. Exceptions can surface, and the old store's state changes along with the new one. Each store should react only while it exists. Clicking a section button should switch only the visible store. The test suite should also catch stray exceptions in the store and ad scenarios rather than ignoring them. Each test should start from a clean engine with no app-lifetime state left over from earlier tests.

StoreUIController subscribes its UpdateButtons handler to the static StoreCheckButton.WasCheckedEvent when it starts up. Nothing in the class removes that handler. MoneyChanged on MoneyController has the same gap for HandleMoneyChanged. Because both events are static, they outlive any scene. The store is a prefab singleton, so loading "Garage" after the landing scene leaves the old controller destroyed but still referenced by the events. The next section click then runs UpdateButtons on a dead controller too. At best it flips that controller's current button; at worst it touches destroyed children and throws. A money change does the same through HandleMoneyChanged.

The fix belongs in the controller's own lifetime. I'm adding an OnDestroy that unsubscribes both handlers, which matches how the subscriptions are made. I could instead have UpdateButtons check whether the controller is still alive and return early. That would leave dead delegates piling up in static events across every scene load, and the same guard would be needed in HandleMoneyChanged. Unsubscribing on destroy fixes both at the source.

The test harness also has to stop leaking static state between tests. StartGame already clears Adunion4Unity's mInstance so each fresh engine gets a fresh bridge. ESoundManager keeps a static _pool and _active; left alone, the second test would reuse audio objects from a previous engine, so both get nulled. WasCheckedEvent must be reset as well, or controllers from an earlier test stay subscribed no matter what OnDestroy does. I'm resetting it to a no-op delegate rather than null. The event is probably raised without a null check, so an empty handler is the conservative choice; that still needs a look.

The new test should reproduce the exact sequence. It starts the game, shows coins on the first store, and remembers that instance. It loads "Garage", then gets the new instance and shows coins on it. It checks that ActionStoreShow fires and IsOnScreen is true. Then it clicks the specials StoreCheckButton through OnClickButton. It asserts the new store's GetCurrentButton is specials and checked, and that the old instance still reports coins. It checks that the specials StoreSectionUI is active and the coins one is not, and that three ST_PoductUI entries have ids ending in "_special". The test ends with the host's exception list empty.

That last assertion matters beyond this test. A stale handler throwing during a frame probably doesn't fail a test by itself, because the host collects the exception instead of propagating it. So I'm adding an empty-exceptions check to the existing store tests (helmet purchase, coin payment callback, special purchase) and to the ad reward tests in the neighbouring file. That turns any leftover subscriber or leaked pool entry into a visible failure instead of a line in a log.